Three faults in the ParBERT-style driver. Setting a port's high, low and additional levels closes the instrument transaction twice on success. Reading back the clock source loses detail: VXI10 comes back as internal, and EXT1, EXT2, EXT5 and EXT10 all come back as the same external-plus-multiplier value. Generated pulse segment files get a peak that is too short whenever leading zeros are present. Each of these should report or write what the instrument was actually given.

In the level-setting method, the try block calls m_PnP.EndTransaction() just before returning, and the finally block calls it again. So every successful call ends the transaction twice. I'll keep a single close in the finally, so it runs on both the success and the error path. I'll route it through the class's own EndTransaction() rather than the raw m_PnP call, probably so it follows the same handling as the other methods. I still need to check that this wrapper does not throw when nothing is open. In the clock-source getter, the switch on the query answer folds "VXI10" into InternalClock and folds the four fixed external multipliers into ExernalPlusMultiplier. A set-then-get round trip can't tell these apart. I'll map each answer to its own BertClockSourceE value. Only "EXT" stays ExernalPlusMultiplier, and "EXTD" stays ExernalTimesDivider. The setter and the enum need a look to make sure they match this mapping.

In the segment writer, the index i keeps counting after the pre-zero lines. The peak loop stops at peakWidth, so it writes only peakWidth minus preZeros "on" lines, or none at all if preZeros is at least peakWidth. Its bound should be preZeros + peakWidth. Tests should pin three things. Each clock source reads back as the value that was set. The level call succeeds without a double-close error. A segment file holds exactly peakWidth "on" lines after the leading zeros.